The network-control wrapper around GatewayProtocol wraps every result in an explicit cast to the callback's ResultData type before handing it on. Those casts add noise to dozens of nearly identical methods. The comment on the generic GET helper also claims the cast can throw on a mismatched ResultData type, which misleads readers about what the callback path can actually fail on. I want the results passed straight through to the callers, with the comment corrected. Behaviour must not change: the same result object reaches onResult, a null result stays null, and a null onResult still sends the request.

Every method in this class that calls GatewayProtocol follows one pattern. It calls GatewayProtocol.Instance.GetAsync<T>, PostAsync<T> or PutAsync<T> with a lambda, and inside that lambda it calls onResult?.Invoke((ResultData<T>)result), where T is the same type argument given to the protocol call. Examples include ResultData<EthernetListData> for GetNetworkConfiguration, ResultData<object> for the setters, ResultData<List<SoftwareVersionInfo>> for the package version query and ResultData<NetworkDetection> for both the ping-config getter and setter. The type in the cast always mirrors the generic argument. That tells me the protocol layer probably already types the callback parameter as ResultData<T>, which would make each cast an identity conversion.

That is also the problem with the comment above the generic GET helper. It says the cast "throws if the result is a different ResultData type." If the parameter is already ResultData<T>, nothing at this layer can produce a different ResultData type, and the cast can never fail. The comment describes a failure mode that doesn't exist. I'll cut it down to the part that is still true: a null onResult is allowed and the request is still sent. The null-conditional invoke makes that visible.

My fix is to drop the casts and pass result straight to onResult.Invoke. I'm not adding an adapter, a helper that converts results, or a common wrapper for the lambdas. Any of those would just move the redundancy somewhere else. I'm also keeping the lambdas rather than passing onResult directly as the callback, because the direct version would change how a null onResult is handled. The protocol layer might invoke a null delegate or reject it, and I don't want to find out. Keeping `onResult?.Invoke(result)` preserves the existing null handling exactly, and every URL, body argument and verb stays as it is. That includes the body-less PUT in RestartHardware and the PUT-with-body package query.

The one real risk is my assumption about the callback parameter type. If any of GetAsync, PostAsync or PutAsync hands back a base type or object for some overload, the cast is doing real work. In that case removing it will fail to compile, so it won't silently misbehave. I still need to open GatewayProtocol and confirm the delegate signatures for all three verbs, including the overload that takes a body and the one that takes only the path. A clean build of this file is the decisive check. Nothing outside this class should need to change, because the public signatures and the Action<ResultData<...>> types callers pass in stay the same.

On edge cases: a null result still arrives at onResult as null, exactly as before, since an identity cast of null is null. A null onResult still causes no call and doesn't stop the request. The methods that return early on a missing DeviceModel keep that guard and its log message.

For tests, I want a stubbed protocol for a representative getter (say GetFirmwareVersion), a setter returning ResultData<object>, and the list-typed package query. Each should check that onResult receives the same instance the protocol produced, that a null result is forwarded as null, and that passing null for onResult neither throws nor suppresses the outgoing request to the expected path.